The ConstraintsDataEditor calls that flag same-net clearance matrix operations use several different argument names, such as addAsNetConstraint and isSameNet, depending on the method. The flag should carry one consistent name across the editor API so that callers in the same-net adapters read uniformly and mismatches are easier to spot.

In the same-net to-scope adapter, both the regular and the default add-or-update paths call ConstraintsDataEditor with addAsNetConstraint: true. That name suggests a generic "net constraint", but what is meant is the same-net clearances variant. Meanwhile the sibling from-scope and matrix adapters pass isSameNet: true for the same idea. The meaning is identical, so the editor's parameters are probably being renamed to sameNet, and every named-argument call site has to follow or it will stop compiling. Renaming only the parameter keeps the boolean split, so no new method variants are introduced. This is less churn than replacing the flag with separate same-net methods.

Here I only swap the argument name in the two AddOrUpdate calls. The values, the other arguments and the null-return handling stay as they are. I still need to check every other caller of these editor methods. The matrix adapter's constructor call also changes, to sameNetClearances, so the names are not all the same. Existing same-net tests should still pass, because the behaviour does not change. A compile across the solution is the real check here.